Terrain tile metadata is read wrongly on machines whose regional settings use a comma as the decimal separator. The georeferencing values in the tile XML (left, top, pixel sizes, rotations) are written with a dot, for example "120.5". Under a comma-decimal locale they are misread or fail to parse, so terrain lands in the wrong place or does not load. The values should read the same on every machine, whatever its locale.

When this loader reads a tile's metadata element, it calls double.Parse with no format provider on the left, top, xPixel, yPixel, xRot and yRot attributes. That uses the current thread culture. The existing comment already flags the problem: in a locale such as German, "120.5" is not read as the number written, so a georeferenced tile's origin and pixel spacing come out wrong. The file format itself always uses a dot, so parsing should be tied to the invariant culture instead of the user's settings. Passing CultureInfo.InvariantCulture to each double.Parse call is the smallest fix and keeps the rest of the parsing untouched. I'd rather do that than change the thread's CurrentCulture globally, because that would affect unrelated UI and formatting elsewhere in the Unity app. The file needs a System.Globalization using, and the comment should now state the invariant behaviour.

The int.Parse calls for dataType, w, h and tileSize also use the current culture. Integers without group separators parse the same in common locales, so I'm leaving them alone. Negative values and exponent notation still parse under the invariant culture with the default number styles. It's probably worth checking whether anything that writes these files formats doubles with the current culture, since that would break round-trips. A test should set the thread culture to one that uses a comma decimal (for example de-DE), load metadata containing values like "120.5", and assert that the parsed doubles equal 120.5.